Scripted play steps address objects by hierarchy path. Siblings that share a name, such as cloned grid buttons like LanguageTypeSelectButton(Clone), get identical paths, so a step cannot pick one. Each sibling should be addressable, for example as Name#1, while unique names keep their current paths.

PathOf joins each ancestor's plain name with "/". Every clone under one parent therefore gets the same path, and a test has to fall back to grabbing the GameObject itself. FindActive, which matches on path suffixes, probably builds on PathOf, but I need to confirm that. I will add a suffix to a path segment only when more than one sibling carries that name. The suffix is the object's position among its same-named siblings, in transform order. I am not using GetSiblingIndex because it counts unrelated siblings and would change every path, breaking the ones that already work. The root has no parent, so it keeps its plain name.

The language-selection test should check that list[1] is Korean and then click "Grid/LanguageTypeSelectButton(Clone)#1". That assumes the grid's child list follows transform order, which is probably true but worth checking.